When a sync conflict is resolved, the merged vault is written to disk outside the serialization that ordinary saves go through. It can overlap a save running at the same moment. The resolved write should be ordered with other saves and still must not trigger another sync.

PersistResolvedSyncVaultAsync currently calls WritePreparedVaultAsync directly. It passes the path, the resolution's encrypted vault, the status, the id, the save token, a null argument and false. As far as I can tell, that lower-level write does not take the save gate. So a user-initiated save and the write of a resolved sync merge could interleave on the same file, and the wrong content might end up on disk or be confirmed.

I want to route it through WriteVaultAsync instead. That is probably the wrapper that holds the save gate around the prepared write. Adding gate handling here would duplicate it. I still need to check that WriteVaultAsync's defaults match the null argument I am dropping. I will pass queueEncryptedSync: false by name so the "no further sync" intent stays explicit. I also need to confirm that no caller already holds the gate, which would deadlock. A test should run a regular save and a resolution write concurrently and assert that they are serialized and that no new sync is queued.